Code that opens, closes or looks up GUI frames names them in several different ways. This file uses UI_Index_Windows. Other files use Frames, FrameConstant.ID or GUIFrameDef. The alliance host dashboard's mail and close actions should use the single, consistent frame identifier scheme that the rest of the UI is moving to. This keeps frame IDs unambiguous and makes them easy to find.

In AllianceHostDashBoardFrameWrapper, SendMail fetches the mail compose frame through UI_Index_Windows.GUI_MailComposeFrame_UI and activates it the same way. CloseUI deactivates the dashboard through GUI_AllianceHostDashBoardFrame_UI. The code around it is being switched to GUIFrameID: player interaction, mail content, adventure reward and soldier upgrade frames all now go through it. Leaving UI_Index_Windows here keeps a second naming scheme alive, and it probably blocks retiring that enum. I'll replace those references with GUIFrameID.MailComposeFrame and GUIFrameID.AllianceHostDashBoardFrame. I'll keep the (int) casts, since GetFrame, Active and DeActive are called with ints here.

The behaviour must stay the same. SendMail still builds a MailItem from CachedMember, sets IsAllianceMail to false, activates the compose frame and then closes the dashboard. The risk lies in the numbers. If the new GUIFrameID entries don't resolve to the frames the old enum values did, the wrong frame opens or the GetFrame cast fails. That mapping still needs a look. A test should open the dashboard, trigger the mail action, and confirm that the compose frame appears with the member's name and ID as the origin, while the dashboard closes.